When a 1099-PATR payer identification number contains a character like an apostrophe, saving the payer record fails or writes a malformed value. The SQL-mode EIN handling has the same problem. The payer IN should be handled like the payer name so that any typed input saves and looks up cleanly.

The update statement is built by concatenating text. The payer name already goes through BraneNo.FmtValue before it is placed inside single quotes. The payer IN from txtF1099PatrPayerIn is only trimmed and dropped straight between the quotes. Later, in SQL mode, strEIN has its dashes stripped and is then handed to a DBConnect query, also without that formatting. A stray quote in either place probably breaks the statement. The simplest consistent fix is to route both values through FmtValue, the helper this code already uses for string fields. I'm not switching this one spot to parameters, because the rest of the statement is concatenated and a mix would be harder to follow.

I'll apply FmtValue after the dash removal so the stripping still works on the raw text. I still need to check how strEIN is used inside the DBConnect block, to make sure a formatted value matches what is stored. A test should save and look up an IN containing an apostrophe, and also check that a normal dashed EIN behaves as before.